The map tile classes start with a long, identical block of using directives for protocol, mission, timer and player-model namespaces that they do not use. The clutter hides each file's real dependencies and should be trimmed to what the code needs.

This tile script, like its sibling tile classes, carries about eighteen using directives. They cover the GameStructInProtocol Map, Mission, Common, Resource and Monster namespaces, plus Skin.TimerSpace, OpenPlayer.Models and, here, GameStructInProtocol.User.Message. The block looks pasted into every tile file, and nothing in the class body probably refers to those namespaces. I plan to keep only UnityEngine and WelveLia, which the class still relies on. The same cleanup goes into the other tile files. One of them keeps System.Collections.Generic. The fog, decoration, castle, merchant and residence tiles keep only UnityEngine.

Dropping using directives does not change runtime behaviour. The only risk is a build error where a type from one of those namespaces is still referenced, or where an extension method was resolved through one. The way to verify this is a full project compile with no new errors. Type resolution and behaviour should stay the same as before.